The regression report code calls the shared note-writing routine on RegressionReport3 under a name that no longer matches what that routine is now called. Every report that emits these numbered entries when Notes equals 1, such as the Durbin-Watson block and the step-values block, must call it by its current name so the project builds and the notes still appear as before.

In this file two blocks write numbered entries through RegressionReport3.WriteHelpText, using entries 15 and 16. Each call sits inside a check that _linReg.Notes equals 1. The same routine is called from many other report sections: 13, 14, 17 to 21, and a Select that passes _displayMode for cases 1 to 12, or 1 and 2 for cases 13 and 14. The routine on RegressionReport3 is being renamed to ShowErrorDetails. Any caller still using the old name will break the build, so every call site has to move with it.

I am keeping this a pure rename. The arguments, the index values, the Notes = 1 guards and the order relative to SetColumnJustifications and ApplyKeepTogetherLayout all stay the same. I am not keeping the old name as a wrapper, because a second name for the same routine would invite the confusion the rename removes. I still need to search the whole project for any remaining WriteHelpText references, including any in comments or other report classes. I also want to confirm that the renamed routine keeps its (index, state) signature. A test should generate each affected report with Notes set to 1 and check that the same numbered entries appear in the same positions. With any other Notes value it should check that they are absent, except entry 18, which is written regardless.